The friend button hands its icon buttons raw, hand-copied SVG path strings for four states: an add-person glyph for sending a request, a person glyph, a checkmark and a pencil. Nobody can tell which icon a string draws without decoding the path data. Editing or checking them is error-prone, and they can drift from the icons used elsewhere in the client. I want each state of the button to name its icon from the MudBlazor icon set the rest of the UI uses. The rendered glyphs, colors, sizes and behavior should stay as they are.

FriendButton builds its markup by hand with a RenderTreeBuilder. In each of the four branches it opens a MudIconButton and sets the "Icon" attribute to an inline string of SVG path elements. Each string starts with the same transparent 24×24 background path and then has the actual glyph. The strings match Material icons: a person with a plus, a plain person, a check and a pencil. But the code never says so. Anyone touching the component has to recognise the path data by eye.

The wider effort in the client is to stop pasting SVG markup and use MudBlazor's Icons constants instead. Other components are moving the same way, for example GameEventEditPage's EditIcon becoming Icons.Material.Filled.Edit and SelectMultipleGamesComponent's check and search adornments. So for this file I'll reference Icons.Material.Filled.PersonAdd, Person, Check and Edit directly at the attribute sites.

Some of those other files hoist icons into private const fields first. Here each icon is used exactly once, inline inside its render fragment. Adding constants would only add indirection, so I'll keep them inline. I'll leave the sequence numbers, Size, Color, Disabled and OnClick attributes alone, so the render tree diffing and the callbacks (SendFriendRequest, Edit) behave the same.

The main risk is picking the wrong variant. The filled set should be the right match: the existing paths have no outline cutouts, and the pencil path is identical to the one already being replaced with Icons.Material.Filled.Edit elsewhere. Elsewhere, HaulingItemComponent's slightly different pencil with rounded corners maps to the Rounded variant. That shows why the filled-versus-rounded choice matters, and the FriendButton pencil is the plain one. The MudBlazor namespace probably needs to be in scope for Icons. The file already uses MudIconButton, Color and Size, so it likely already imports it, but I'll confirm the build.

For testing, a bUnit render of each friend-state branch should check that the MudIconButton receives the expected Icons.Material.Filled value. It should also check that the Disabled flag and Color.Primary/Color.Default stay as before for each state. It is worth checking that the SendFriendRequest and Edit buttons still fire their callbacks on click.